GetIPv4Address in DnsUtils relies on asynchronous delegate invocation, which newer .NET runtimes do not support, so the lookup fails there. It should resolve on those runtimes with the same timeout behaviour. A wait time of 0 should also mean "wait as long as needed", as it does for socket timeouts, rather than giving up almost at once.

Today the method wraps Dns.GetHostAddresses in a private GetAddressListHandler delegate, calls BeginInvoke, and waits on AsyncWaitHandle.WaitOne with the caller's wait time. EndInvoke then collects the address list, and IPv6 entries are filtered out. Delegate BeginInvoke is unsupported on .NET Core and later, so this path breaks there. A plain Task.Run around Dns.GetHostAddresses, followed by Wait(timeout) and Result, keeps the same shape: a bounded wait, with the lookup left running and its result uncollected on timeout. Dns.GetHostAddressesAsync is an option, but the Task.Run version matches the existing comment and structure most directly. After this, the delegate type is no longer used and can go.

With WaitOne(0), a wait time of 0 only succeeds if the lookup has already finished, which almost never happens. I want 0 to mean no limit, matching the sockets, so any value of 0 or below becomes Timeout.Infinite. Negative values therefore wait forever too, where WaitOne would have thrown for anything other than -1. Task.Wait wraps a failed lookup in an AggregateException, while EndInvoke threw the original exception. The surrounding catch still needs a look to confirm it handles this the same way. Tests should check that a wait time of 0 returns an IPv4 address for a resolvable name, that IPv6 addresses are still skipped, and that a positive timeout stays bounded.